The home screen's three message previews break when a message's author is anything other than a Registrant. Each preview builds its title and picture by forcing the author to be a Registrant, so any other kind of author makes the cast throw instead of showing the preview. The message list rows and the message thread screen have the same problem. Previews should show the author's name and photo, or "silhouette" when the photo is blank, for whatever kind of author the message has. Announcements should keep their current title and image.

Today each of the three preview slots (message one, two and three) fills its title and image by casting message.Author to Registrant and reading Name and Photo from it. For non-announcement messages the title is the author's name. The image is "silhouette" when the photo is blank, or the photo itself. Slots two and three show "announcement" as the image for announcements. Slot one reads the author's photo for every message type. The cast is why any author that is not a Registrant throws. The list row's Init and the thread view model, where it reads Key and Name for IsReply and SendToRegistrant, use the same pattern.

The fix is to read Name and Photo straight off message.Author. This probably relies on the author's declared type now exposing Name, Photo and Key, so I need to confirm that before removing the casts. Another approach would be a type check with a fallback per author kind, as the existing casts invite. That would keep the preview tied to Registrant and copy the branching into every slot, the list row and the thread screen. Using the author's own members keeps all of those places consistent.

A null author still fails either way. Casting null succeeds and the member access throws, and that stays true without the cast. The new wording in the list row and thread comments says these paths still need an author. The announcement checks and the "silhouette" and "announcement" fallbacks stay as they are. Slot one still reads the author's photo even for announcements, so it needs its own look. I am not changing that here.

The same edit has to go into the list row's Init, with its summary comment updated so it no longer says the author must be a Registrant, and into the thread view model for IsReply and SendToRegistrant.Create. Tests should cover these cases:
- a non-announcement message whose author is not a Registrant fills title, subtitle and image in each slot
- a blank photo gives "silhouette"
- announcements in slots two and three still get "announcement"
- Registrant authors still show the same name and photo as before